The mount panel's code is cluttered with casts that add nothing: every null check is wrapped in casts to UnityEngine.Object, null assignments and returns carry explicit type casts, and OnShow is called with a cast null. It makes simple checks hard to read, and it matches the same noise in other panels such as the store panel. I want these checks and assignments written plainly, with the panel behaving exactly as it does today: the same early returns in Awake, the same tab selection, sub-panel show/close/remove order, and destroyed Unity objects still counted as missing.

Today almost every null test in this panel is written as a cast of both sides to UnityEngine.Object before comparing, for example the checks on child1 through child4 in Awake, on m_CloseBtn in OnShow and OnClickCloseBtn, on the three tabs, and on the three sub-panels in OnRemove, OnClickTab and CloseAllUI. Field initialisers and OnRemove assign typed nulls like (ExUITab) null, GetPanelBase returns (GameUIPanelBase) null, and the sub-panels are shown with OnShow((object) null). None of this changes what the code does; it only makes each line longer.

The part I have to be careful about is what the cast buys. Comparing through UnityEngine.Object makes C# pick Unity's overloaded equality, which treats a destroyed object as null. If I drop the cast, the compiler still resolves == and != against the most specific user-defined operator it finds on the operand's type and its bases, so for any field whose declared type derives from UnityEngine.Object the same Unity check applies. GameObject certainly does. ExUITab, UIButton, CUserBalancePanel, GameUIPanelBase and the ExUIWidget sender in OnClickTab are used as components here (cast to Component and Behaviour, added with AddComponent), so they probably derive from it too, but I still need to confirm each declaration: if one of them turned out not to, the check would quietly become plain reference equality and a destroyed object would slip through.

I considered going further and flipping the many `!(x != null)` guards into `x == null`, or collapsing early returns. I am leaving that shape alone. The aim is a pure readability cleanup with identical control flow, and keeping each condition's structure means a reviewer only has to check that the cast vanished, not that the logic was rewritten correctly. The comments about Awake's early returns, the tab selection, and OnClose being sent to every sub-panel still describe the code afterwards and stay as they are.

For the typed nulls, the field and return types already give the literal its type, so the casts are redundant. For OnShow(null) I should check that the sub-panel type has no other single-parameter overload of OnShow that a bare null could also match; the override here takes one object with a default, so it is probably the only candidate, but an ambiguity would be a compile error rather than a silent change, which is easy to catch.

The same cleanup is going on in other panels; in the store panel the casted checks on m_ShopTabs entries and their label become plain comparisons. There a comment above the check inside the loop still says the cast makes the check use Unity's null test; once the cast is gone that wording is stale, so it deserves a look, even though the behaviour it describes should hold as long as the tab widget type derives from UnityEngine.Object. Other panels in the project with the same pattern will probably get the same treatment.

A test should pin down that behaviour is unchanged where it matters: a panel whose "Anchor" or "rAnchor" child is missing still leaves the tabs null and later calls do nothing; OnRemove still calls OnRemove on each existing sub-panel before clearing it; and, most importantly, a tab or sub-panel that has been destroyed but whose field still holds a reference is still skipped by the checks, proving the Unity equality is still in effect after the casts are gone.